There is no test that MainForm_Load fetches the standard tag list from the middleware address the application is configured with. On Mono, the test runner's domain reads no application settings, so that address is empty there. We want a test that runs MainForm's startup against a local fake middleware and checks the tag lists it fills in.

MainForm_Load calls the web service through the generated settings entry CaptionService_WebReference_IntegrationEntry. Under Mono, the runner's domain has an unknown entry assembly, so no application settings are read and the App.config address in tests never reaches the form. I can't point the form at a Peer with SetService the way the SoapClient tests do, because the form builds its own client. So in a static constructor on Program I fetch CaptionService.Properties.Settings.Default by reflection from MainForm's assembly and set the entry to the App.config value, port 9999. Reflection is needed because that type is probably internal.

Peer then has to be able to listen on that fixed port. I give its constructor an optional port, where 0 still means Program.FreePort(), so existing callers behave as before. The new test should check four things: a single api.tags.get request is sent; empty entries in the reply are dropped; both combo boxes and CommonBase.downloadStandardList contain Temperature, Pressure, Speed; and list.ini holds list_1 and list_2. Port 9999 might be taken on some machines, which is worth keeping in mind.